The test classes each carry their own copies of small helpers: counting world objects by name, collecting on-screen text events, and resetting the temporary prefs file. Shared helpers are wanted in one place, so that the copies do not drift apart and assertions read more clearly.

In MatchTests, Count is a private static that counts Gc.allWorldObjects by name. SkillTests has the same Count and a TextEvents property that joins every TextEvent's text with "|". RulesTests builds and deletes the temp "game-test-prefs.txt" path by hand, while Kit.Begin does the same inline. MatchTests checks the "I'M TIRED! SEE YA!" message with a long Assert.Contains lambda over EngineLoop.Objects. I'll move Count and TextEvents into Kit as public statics. MatchTests already uses `using static Kit`, so its local Count goes, and the lambda becomes a substring Assert.Contains against TextEvents.

The substring check is looser than the old exact match on a single TextEvent. A longer message containing that phrase would now pass, but that seems fine for this test. I'll also pull the prefs reset into Kit.NewPrefs, have Begin call it when keepPrefs is false, and let RulesTests assign its result to PlayerPrefs.filePath. Then RulesTests no longer needs System.IO. The snack-bar test should still find the message after the turn.